The logger close test is brittle. It expects the log file to contain exactly two lines and checks them by position, so it breaks whenever the logger writes anything extra. It should instead confirm that the two expected messages appear in order and that filtered-out content never reaches the file.

Right now the test starts a thread that calls Logger.CloseLog and waits up to 10000 ms for it to join. It then reads the file with File.ReadAllLines and asserts there are exactly 2 lines: the first ends with "### first line" and the second ends with "\tsecond". That couples the test to the exact file layout. Any header or extra line the logger emits before or between these entries makes it fail, even when the behaviour under test is fine. What the test really cares about is that both messages are flushed in order and that a message meant to be filtered is dropped.

I'll load the lines into a List<string> so I can use FindIndex. I'll find the line ending in "\t### first line". The leading tab keeps the match tighter now that position no longer anchors it. Then I'll assert that the "\tsecond" line comes at a later index. I'll also assert that no line contains "filtered out". That last check only means something if the test body writes such a message through a filtered path, which I should confirm earlier in the test. The file probably needs a using for System.Collections.Generic.